The price-button test, and other tests, assume the popup core and player data already exist when the host starts. That no longer holds: the menu shell and the player data now start with area select, not at launch. The tests need to reach that state the way a real returning player does, so price popups can read the gem count. The test's check for an enabled price button must also stop tripping on unrelated disabled controls.

PriceButtonsNeedTheGemsOnTheirLabel calls StartHost, sets gems and opens ShowUnlockArea right away. The popups and the player data they read now come up with area select, along with the bar that holds the gems. So the test first has to mark the game screen's first run as done through PrefsKeyNames.GAME_SCREEN_FIRST_RUN, load Loader(AreaSelect), and wait 0.5 before showing any popup. That matches what the shared run helper does: when firstRunDone is set, it loads area select before Loading. The Escape test likewise sets the flag, so that only the title answers Escape. I could stand up the popup core alone, but that would skip the path players take, and the gem count would not come from the real bar.

Once area select is on screen, other controls may report "(disabled)" in "show". The bare DoesNotContain check would then fail for reasons that have nothing to do with price. I narrow both negative checks, for 5 gems on the unlock popup and "OK" on the coins popup, to "button button-1 (disabled)". The positive checks should still pin down that 4 gems disables the five-gem button.